The class that pairs an input control (optionally with its layout group) with a quantity or validation kind is called `QWN`. That name says nothing about its purpose. The forms that keep lists of these entries for unit switching and required-field checks are hard to read because of it. The type should get a descriptive name that is used the same way everywhere. Behavior must not change.

In this form, `extendedItems` is a `List<QWN>`. `InitExtendedItems` fills it with six entries, one for each coordinate box from `txtXs` to `txtZe`. Each entry is tied to `layoutGroupCoordinates` with `EJ.Modification`, and then the group is added to `groups`. Other forms use the same type for unit conversion (`EJ.Length`, `EJ.Area`), for required checks (`EJ.Required`), and for offset/sign-scaled coordinates. The only problem is the opaque name `QWN`, which hides that each entry binds a control to how it is handled. I am renaming the type to `UnitControlEntry` and not adding a wrapper or alias. A plain rename keeps one name in use across the codebase, and it leaves constructor signatures and call behavior exactly as they are.

The rename has to cover every reference in every consumer: field declarations, the `new List<...>()` re-initializations in constructors, and every constructor call. That includes the two-argument overload without a group and the five-argument overload with translation and sign. The files I am touching are only part of the set, so I still need to search the whole project for leftover `QWN` uses, including any methods on other classes that take or return it. No new test is needed. The project compiling cleanly and the existing unit-switching and required-field behavior staying the same is what confirms the rename.